When an attack sound finishes, its audio source goes back into the pool twice. Two attacks played right after that can then land on the same source, so one cuts off the other. Each finished sound should be pooled exactly once, so that overlapping attacks each get their own source.

The attack method and the voice method both call Play with the last flag set to true, then call audio.Play() themselves and register their own TimerManager timer that runs RecycleAudio after audio.clip.length. Play with that flag probably already starts playback and schedules its own recycle; I still need to confirm that in Play. If so, every finished clip gets RecycleAudio twice and enters the pool twice. The next two requests can then pull the same AudioSource, and the second restarts it. I could make RecycleAudio ignore sources already in the pool, but that hides the duplicate timer and the second Play call. The cleaner fix is to let Play own starting and recycling, and drop both from the callers.

The voice path still needs its null check so it can add the object to voiceList. The attack path no longer uses the return value, and a null return is simply fine there. I should also check other callers of Play for the same duplicated pattern.

The test uses a 0.5-second clip. It plays one attack, runs 35 frames so the clip ends and is recycled, then plays two more attacks. It should assert that exactly two child AudioSources under the camera, excluding the camera's own source, are playing.